The text operators in the rule value comparison mix up which value is the pattern. With LIKE, ILIKE, NOTLIKE and NOTILIKE, the second value should be the pattern, with '%' meaning any text, '?' meaning one character and '.' taken literally. Today the first value, the text being tested, gets that treatment instead. So "Invoice 2024.pdf" LIKE "inv%.PDF" does not match. IN and NOTIN have the mirror problem: a '.' in the searched-for value acts as a wildcard, so "x.y" is wrongly found in "xzy". Rules that filter on these operators give wrong results.

In the comparison switch, the LIKE family builds its regex from s2. It adds ".*" at both ends if missing and then matches s1 against it. The escaping and wildcard conversion, though, is applied to s1. The pattern therefore keeps '%' as a plain character and '.' as a regex wildcard, while the text being tested is rewritten. The IN and NOTIN branch does the opposite. It wraps s1 in ".*" and searches s2 with it, but it escapes and converts s2. The comment above each branch already states the intended roles, so the conversion is simply applied to the wrong variable in both places.

The fix is to apply the four replacements to the value that is actually used as the pattern: s2 for the LIKE family and s1 for IN. Then the text being tested is left untouched. I will also reword the two comments so they describe what happens: the pattern is escaped and converted, and s1 is escaped before being wrapped. The conversion stays limited to '.', '*', '?' and '%', and the ".*" wrapping stays as it is. A '%' at either end converts to ".*", so the StartsWith and EndsWith checks do not double it. Since the handling in the IN branch is deliberately reversed, I will not try to unify the two branches. Some usings in this file look unused; I will drop them and let the compiler confirm that.

A test should fix both roles. "Invoice 2024.pdf" LIKE "inv%.PDF" should be true, which covers the wildcard and case-insensitive matching. "abc" LIKE "a.c" should be false, so the '.' is literal. NOTLIKE "x%z" should be true for "abc". "b" IN "a,b,c" should be true, "x.y" IN "xzy" should be false, and "d" NOTIN "a,b,c" should be true. Typed comparisons and ISNULL are worth a test alongside, so the string change is checked against the rest.